The "Carga de llaves" window never actually appears on screen while it processes the input file. The status messages it writes are meant to show progress, but nobody sees them. The window should be visible the whole time the work runs, so users can follow each step.

Today Form1_Load handles MyBase.Load and does all of the work inside that handler. It calls Me.Show() first, and MensajeEstatus calls Application.DoEvents() after each status text. The idea is that the form paints early. But calling Show from inside Load does not make the window viewable until Load returns. So the window only shows up, if at all, after everything is done. Running DoEvents alone does not map the window.

The smallest fix is to run the same routine from the Shown event, which fires once the form is actually displayed. Then every MensajeEstatus repaint lands on a visible window. I would rather do that than move the work to a background thread, because the routine updates TextBox1 directly and would need marshalling throughout. I'll keep the method name and the Me.Show() call and correct the two comments.

One thing to check: the error path that writes to a file when the argument count is wrong now also runs after the window is shown. That should be harmless.

A test should feed the input through a pipe that stays blocked until an external check sees the window as viewable. It should then assert both the OK output and that the window really was seen.